The device-type enum spells the hardware key as "Yubikey", while the vendor and the Yubico.YubiKey library we already use write "YubiKey". The mismatch makes the code read inconsistently and invites typos when people search for or add key-related code. The enum member should use the vendor's casing, `DeviceTypes.YubiKey`. Every dialog that offers, checks or branches on this device type should keep working exactly as it does now: the same list entry, instructions, ID length limit and Save button behaviour. No user should see any difference.

This form refers to the key device type in five places. It appears in the tuple list that fills the device-type picker. It is a key in the dictionary that maps types to instruction text, where it points at Resource.AddDialogUseYubikey. It is checked when setting DeviceIdTextBox.MaxLength, which is 16 by default and 12 for the key. It is checked when deciding visibility, where the key type sets SaveButtonEnabled and ShowDeviceId to true before anything is typed. It is checked again in the text-change validation, where Save is enabled as soon as deviceId.Length > 0, while phones need a length of exactly 16 and a passing Luhn check. Once the enum member is renamed, each of these references stops compiling. So the job here is to swap every reference over to YubiKey without touching any logic.

I could keep the old name as an alias with the same value, marked obsolete, and migrate gradually. I am not doing that. Two names for one value tends to break switch-based helpers such as Device.DeviceTypeToString with duplicate case labels. It also leaves the inconsistency in place. A single clean rename, applied across all the forms that use the type, is simpler. The sibling dialog, the one that redirects key pairing and fills its own type list and instructions dictionary, needs the same treatment.

I am deliberately leaving the resource name AddDialogUseYubikey alone, along with the prose in comments. Renaming resource keys means editing the resource files and generated accessors, and gains nothing. The real risk is anywhere the enum is turned into or parsed from a string by name. Examples would be persisted settings, values sent over the named-pipe service, or Enum.Parse calls. A rename changes that text, so I still need to check those paths for stored or transmitted "Yubikey" values. If any exist, parsing should probably be case-insensitive there.

Tests should confirm that selecting the key type still caps the ID at 12 characters. They should confirm that Save is enabled immediately in the visibility step and enabled for any non-empty ID on text change. They should also confirm that every type offered in the picker list has an entry in the instructions dictionary, so a lookup never fails after the rename.